Tests that use a socat pty pair always switch the current folder to the new pty folder, so a COM1 link sits right under the working directory for every test. A DeviceHelper still linking after its own test can then find a later test's COM1 and interfere with it. Only the test that exercises the default port should expose COM1 in the current folder. The other tests should talk to their own pty explicitly.

Today the PtyPair constructor starts socat and waits for the pair to appear, giving up after 10000 ms. It then always sets Environment.CurrentDirectory to the new folder, and Dispose restores the old one. That is why every ComTransfer in the tests can be built with only start and end bytes: it opens the default port COM1 relative to the current folder. The drawback is that each test leaves a reachable COM1 in the current folder while it runs. A DeviceHelper from an earlier test that keeps trying to link can grab that COM1, which makes later tests flaky.

I am adding an optional constructor flag, asCurrentFolder, which defaults to false, so the folder change only happens when a test asks for it. I am also adding a ProgramPort property that gives the full path of COM1, mirroring BoxPort. Making the flag opt-in rather than opt-out means every test that never relied on the default port loses the side effect automatically. The DeviceHelper test that really needs the default port passes true. The other tests have to switch to the ComTransfer overload that takes a port and a baud rate, using pty.ProgramPort and 115200. Dispose can stay as it is, since restoring an unchanged folder does no harm. The collection's doc comment should now say tests "may" change the folder. Serial running is still needed because one test still changes it.